Importing a return whose XML has no whitespace between elements drops fields. When one recognised element such as "surname" is followed directly by another such as "initial", the second is never read and keeps its old value. Every recognised element should be imported whether or not the XML is indented, so compact files from other tools import fully.

The import loop calls xr.Read() once per pass, and each recognised case reads its value with ReadElementContentAsString. That call already moves the reader past the end tag onto the next node. The loop then calls Read again and steps over that node. In indented XML the skipped node is only whitespace, so nothing seems wrong. When elements sit back to back, the skipped node is the next element itself, and its field is lost. The comment on the date case even says the outer Read "moves on to the next node", and that wording is the mistake.

I'll keep the loop as it is but skip the Read after a case has already moved the reader. A flag is set when an element is handled and cleared in the default branch, because unknown elements are not consumed. I'll reword the date comment to match. The end of the stream is fine: the flag is cleared at the start of every pass and Read returns false. Tests should cover compact XML with adjacent recognised elements, an unknown element between them, and an invalid date followed directly by another field.